The SoruSoruNoMi ability script spawns the pawn warrior, Zeus storm and Prometheus fire by assigning each instantiated object to a local variable that is cast and then never read. This produces unused-variable warnings and clutters the code. The spawns should be plain calls that keep their current behaviour.

In SoruSoruNoMi, three ability branches call Instantiate at player.transform.position with Quaternion.identity. They are the stamina-costing pawnWarrior summon and the zeusStorm and prometheusFire attacks used when bigHommies matches a value. Each result is stored in a local (spirit, zeusStorm1, prometheusFire1) through an "as GameObject" cast. None of those locals is used again in its block, so they are dead stores that suggest some follow-up setup that never happens. The fix is to drop the assignment and the cast and call Instantiate on its own.

I considered keeping the references and doing something with them, such as parenting or tracking the spawns, but nothing uses them today, and adding that would change behaviour. Removing the cast cannot change anything, since the result was discarded anyway. The stamina deduction, AttackCircle activation and speed reset are left untouched. No other code depends on these locals, so nothing else needs to change. A quick check should confirm that each ability still spawns exactly one instance at the player's position.